Loading the print settings should always give a usable, non-null document list, both when the file is missing and when it has no PrintManager entries. Today that promise rests only on the class's own default, not on the loader that callers actually use.

Right now TeltaRexPrint sets ListDocuments to a new empty list in its property initializer. The loader getter relies on that: it either deserializes the file with XmlSerializer or, probably, builds an empty TeltaRexPrint when the file is missing, and then returns it unchanged. The comment promises an empty ListDocuments on a missing file, but nothing in the loader itself enforces that. I want the loader to own the rule, so I'm dropping the initializer and normalising the list in one place, just before the return. That placement covers both the missing-file branch and a file whose root has no document elements.

The risk is anything else that does new TeltaRexPrint() and then calls ListDocuments.Add. With the initializer gone it would hit a null list, so those call sites still need a look. Writing through the setter should be fine, since XmlSerializer skips a null list. Tests should pin three cases: a missing file gives a non-null empty list, a root with no PrintManager children gives the same, and a normal file loads exactly its documents with none doubled.